The special offer panel misbehaves in two ways. When Setup runs more than once, its purchase handler gets registered again each time. Any completed purchase also marks the special pack as bought. Only a purchase of the special pack itself should show it as owned, and each handler should fire exactly once.

Right now, every time Setup reaches the ready branch it calls Subscribe, so a second Setup adds a second handler. OnDestroy removes only one registration, which leaves a stale handler pointing at the destroyed object. I'll call UnSubscribe just before Subscribe. Removing a handler that isn't registered should be harmless, so after any number of Setup calls the panel holds exactly one subscription. That beats keeping a flag, because no extra state can drift. I still need to check that UnSubscribe mirrors Subscribe exactly. ValentineEvent needs the same remove-then-add fix for OnLanguageChanged.

OnIAPPurchaseComplete currently shows the check mark and hides the price button for any item. I'll gate those two on item.productId matching IAPS.kIAPSpecialPack. SetTransactionInProgress(false) stays outside the check, because any completed purchase should still end the wait. Tests should call Setup twice and expect one callback, and complete a purchase of a different product and expect no check mark but the transaction cleared.